The file logger checks whether a write would push the current file past FileSizeLimitBytes in two separate places. One check covers a stream that is already open. The other covers a stream just opened on a file left from earlier. The FileStream setup, including its share flags, is also written out by hand in several spots, the rollback write among them. Size-based rolling should behave the same in every case, with the rule and the open settings each defined once so they cannot drift apart. Logging behaviour should not change.

Right now, after settling which path to write to, the writer first checks an already-open `_stream` against the size limit. If the limit would be exceeded, it disposes the stream, nulls it and calls `Roll(path)`. Then, if `_stream` is null, it creates the directory and opens a new append stream. It immediately repeats the same limit test on that fresh stream, and if that test trips it disposes, rolls and reopens. The two tests are the same expression, and the open call is spelled out twice in this method and once more in `WriteRollback`, each time with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite | FileShare.Delete`. Nothing is broken, but any later tweak to the rule or the sharing mode has to be made in every copy.

The code itself suggests the fix. Opening is just "make sure `_stream` exists," and the size rule applies the same way whether the stream is old or new. So I open when null, then run one check, and on a trip I dispose, roll and reopen. The construction moves into one static helper that `WriteRollback` uses too, which keeps the rollback file's sharing the same as the main file's. The result should match today. An existing stream that would overflow is still rolled before the write, and so is a file found oversized when opening. The one-check version never rolls twice per write, and probably neither did the old one, since after `Roll` the reopened file is most likely empty. The `_stream.Length > 0` guard stays, so a single entry bigger than the limit is still written to an empty file rather than rolling forever.

Tests should cover three cases. Crossing the limit mid-session rolls before the write. Starting against a file already near the limit rolls on the first write. An oversized entry into an empty file is written without rolling.